The wrapper in cPMMSurface.CheckFacet declares a placeholder exception variable up front, assigns it inside the catch block, and then rethrows through it. This adds noise with no purpose. It should read as a plain catch-and-wrap, the same as the other native-call wrappers being tidied, with unchanged behaviour.

Today CheckFacet sets kError to cConstant.ErrorFacetPmmSurfNone and calls ZenlelixGo.Go_CheckFacetPmmSurf. If that call throws, the catch copies the caught exception into a local `ex`, which was declared as null at the top of the method, and then throws a new cException built from that local. The local does nothing. It is only read right after it is assigned, so naming the catch parameter `ex` and passing it straight to cException yields the same wrapped exception. The same cleanup is being made in the local-axes helpers, in the static cConstant constructor and in another utility wrapper, so every wrapper ends up in one shape.

I am keeping the wrap-and-rethrow instead of switching to a bare `throw`. Callers probably expect cException, and that should stay as it is. No other logic changes. The kError initialisation and the ref arguments, including rSurfRA3[1], stay the same. A test can force the native call to throw and check that a cException wrapping that exception comes out.